In the Familia form, picking a document type for one parent also changes the other parent's combo and the web one, so a family is saved with both parents under the same type. Each combo should keep its own choice, so each parent's document type is stored as chosen.

cboTipoDocMadre and cboTipoDocWeb are both given the same docs list as DataSource. The father's combo is probably bound to that same list just above. WinForms looks up one CurrencyManager per data source object in the form's BindingContext. So all combos bound to the same list share one current position, and moving one moves the others. That is why TIPO_DNI_P and TIPO_DNI_M come out equal.

I could give each combo its own BindingContext or wrap each in a BindingSource. Giving each combo a new List<RegistroCombo> copied from docs is the smallest fix. The father's combo can keep docs itself, since the other two then bind to different objects. The copy is shallow, so the RegistroCombo items are shared. That is fine because they are only read. The one catch is that changes made to docs later would not reach the copies, and docs looks like it is filled once before binding. I'll add a comment explaining why the copies exist.

The test should set cboTipoDocPadre to "2" and cboTipoDocMadre to "4", save, and check that the familia row stores 2 and 4 rather than matching values.